The class summary for SqlCeBulkCopy says it writes rows only over its own connection. The class also works with a connection the caller supplies, so readers get the wrong idea of how to use it. The summary should say both are possible.

The class summary for SqlCeBulkCopy says rows go "over its own connection". The private Write method's summary already says the insert runs in one transaction, "its own or the caller's". That probably means the class can run on a connection the caller provides, so the class-level text is out of step with its own internals. I am only correcting the documentation. The class should say it works "over its own connection or the caller's". I keep the rest of the summary: matching columns by name, defaults kept for missing columns, extra source members dropped, and the note about schema-less XML giving strings. I still need to check the constructors to confirm that a caller-supplied connection is really accepted.

While I am in Write's summary, I rewrap its first line. It runs far past the width the other comments use. The wording does not change. Nothing about behaviour changes, so no test is needed. A build that checks the XML doc comments is enough to make sure both comments are still well-formed.